Two item behaviours are off. Shooting weapons show their names in the melee colour and shields show theirs in the armour colour, even though each category has its own colour; categories 0–5 (melee, shooting, armour, shield, accessory, recovery) should use item colours 1–6, and everything else colour 7. Also, modifications on an item only ever raise a weapon's attack. On armour and other worn gear they currently do nothing, so upgrading it is pointless. Their levels should add to that item's guard.

Right now getNameColor pairs categories up: 0 and 1 both return color_item1, 2 and 3 both return color_item3, 4 returns color_item5, 5 returns color_item6, and anything else color_item7. That means color_item2 and color_item4 are never used. Since the mapping should be one colour per category from 0 to 5, I'd rather index an array of the six colours by category, falling back to color_item7 past the end, than add two more if-branches. That also makes the one-to-one correspondence obvious.

getAtkEquip currently does two things: it adds the stat-scaled attack, and it loops over modify to sum their levels. getGu just returns gu. To let modifications add to guard, I'll pull the summing loop into a private helper. Then getAtkEquip adds the helper's result, and getGu adds it when category is 2 or higher. Weapons, which are categories 0 and 1, keep plain gu, so their modifications aren't counted twice across attack and guard. Categories 4, 5 and up fall under "2 or higher" too, so any modifications on them also count toward guard. That matches the idea of things that are worn, though it's worth checking whether recovery items can carry modifications at all. The stat percent getters and mt/av/en stay as they are.

Tests should pin down a few things. A shooting item's name colour should be color_item2, a shield's color_item4, and a category beyond 5 should get color_item7. An armour item with modifications should have guard equal to gu plus the summed levels. A weapon's guard should stay plain gu, while its attack still includes the modification levels.